The background colour fade in the scroll component stops short of its target. It ends about 80% of the way from startColor to endColor instead of reaching endColor. After the fade finishes, the sprite should show exactly endColor and stay there on later frames.

Right now, while isChangecolor is true, the fade computes currentColor by lerping from startColor to endColor at the current progress. It then adds 0.2 to progress and only then applies that colour to the SpriteRenderer. The colours drawn are therefore at 0, 0.2, 0.4, 0.6 and 0.8. On the frame where progress first reaches 1 the fade stops, but the 80% colour is already on screen. The existing test even asserts a fixed grey of 51,51,51 as the final colour, which hides the bug. The fix is to increment progress before lerping. The frames then draw 0.2 through 1, and the last frame applies endColor exactly, still in five frames.

I'll update the comment to match. I am not switching to duration or smoothness, since the comment says those are not used and that would change timing. I'll also change the test to compare the final colour with background.endColor, both on the frame isChangecolor turns false and on the frame after.